Many code-behind files in the WPF user controls carry using directives for namespaces they no longer reference, such as ApiManager services, ReportsGenerator, Ookii.Dialogs.Wpf and CustomMessageBox. This clutter hides each file's real dependencies and trips IDE warnings. The unused imports should go, with behaviour unchanged.

In this control's code-behind, the header lists the ApiManager namespaces (Constants, PayLoadModel, AccountApiServices, APIConfigurations, ClaimApiServices, HelidackInspectionServices), plus LiftingGear_Windows.ReportsGenerator, Ookii.Dialogs.Wpf and LiftingGear_Windows.CustomMessageBox. The file comment describes only editor snapshots, commit comparison and a shared ComboBox reference. That suggests these imports are probably leftovers from copy-pasted scaffolding and not real dependencies. Sibling controls show the same pattern, so I'm cleaning them together. In those files I also drop Views.Login, Views.Master, LiveCharts.Configurations, Utilities.IO, Logger and DORVERIX.Data where they're unused.

I'm deleting only directives and keeping iTextSharp, DataModel and the System namespaces, since I can't rule out that the body needs them. The risk is that one removed namespace is still used, for example a type or extension method from CustomMessageBox or ApiManager. The compiler will flag that, so a clean build is the check. No test should change, because runtime behaviour is the same.